When I apply edits from the Salesforce query page, the original query ends up holding the very same field name list as the page's working query. Later edits on the page then silently change the original too. The original should keep its own independent field list once the edits are applied.

Right now ApplyToOriginal assigns this.GetQuery().FieldNames straight onto originalQuery.FieldNames, and the comment even says the two share one list. Any later change to the working query's field names, such as adding or removing a field while the page is still open or reused, therefore reaches the original without an apply. That defeats keeping separate edited and original queries. The fix is to assign a copy of the field name list with Clone() rather than the reference, and to update the comment to say the original gets a copy.

I'm leaving Children alone. It already builds a new SalesforceObjectCollection that filters out children whose FieldNames are null or empty, but the child objects inside are probably still shared. Whether they need deeper copying deserves a separate look. I should check that Clone() on the FieldNames type returns a usable copy of the right type and not just object. A test should apply once, then change the working query's field names, and assert that originalQuery.FieldNames is unchanged.